The camera director's follow, look-at, reset and blaze-mode code is hard to read because its local variables have meaningless names such as num, vector, vector2, b and position2. In the camera setup loop, a local called gameObject also shadows the component's own gameObject property. Anyone tuning camera framing has to trace each variable back to find out what it holds. The locals should have names that say what they are, such as the ball and player positions, the target x, and the target offsets and rotation. Camera behaviour must stay exactly the same.

Several methods in NeoCameraDirector use locals whose names say nothing. In the setup loop, each instantiated camera prefab is held in a local named gameObject, which is parented to the director, zeroed, and its Camera component added to cameras. FollowBall reads the ball and current player positions into position and position2. It picks num as either the ball's x during a goal shot or the midpoint of the two x values, then builds b from num, 0 and the ball's z plus positionOffset, and smooth-damps toward b. LookAtBall builds vector from originalRotation plus rotationOffset, turns it into quaternion b, and lerps toward it. The reset method and OnBlazeMode pick target offsets into vector and vector2 and hand them to DOTween.

The cost is readability, not behaviour. Nothing is computed wrongly, but every reader has to work out that num is the target x, or that vector2 in OnBlazeMode is the rotation offset target while end is the field-of-view target. The gameObject local is a real trap. It hides the inherited gameObject property for the rest of the loop body, so a later edit that means "this director's object" would quietly get the camera clone instead.

I am only renaming locals, to cameraObject, ballPosition, playerPosition, targetX, target, targetAngles, targetRotation, targetPositionOffset and targetRotationOffset. I considered also restructuring things, such as folding the goal-shot branch into a conditional expression or pulling the shared DOTween offset tweens from the reset method and OnBlazeMode into one helper. I'm holding back on that. The explanatory comments sit against the current control flow, and a helper would blur the different durations: the reset method uses tweenTimeForReset times 3, while OnBlazeMode uses 0.3 or 0.5. A pure rename keeps this easy to review as behaviour-neutral.

Reusing the name targetPositionOffset in both the reset method and OnBlazeMode is fine, because they are separate method scopes. The DOTween setter delegates only use their own parameter x and the fields positionOffset and rotationOffset. Renaming the locals changes nothing they capture, and the getter lambdas read fields too. I'm leaving end and duration in OnBlazeMode alone. end is the DOTween-style name for the field-of-view target and reads acceptably next to duration, though I may revisit it separately.

These are method-local names, so no other file can refer to them and nothing else has to change. The comments stay accurate under the new names. They describe the target x as ball x or the midpoint, position using unscaled delta and rotation using scaled delta, and the blaze versus normal offsets. I just need to make sure no comment still refers to an old name.

A test should confirm the behaviour is identical. With goalShot false, ball x at 2 and player x at -1, the smooth-damp target x should be 0.5. With goalShot true it should be the ball's x. y should be 0 plus the offset, and z should follow the ball. LookAtBall at camera x 2 with rotationMultiplier 1.5 should set the yaw offset to -3. OnBlazeMode(true) should tween toward blazeModePositionOffset and blazeModeRotationOffset, and false should tween toward the normal offsets. The reset path should use the blaze position offset only when gameDirector.blazeMode is set. The setup loop should still produce one parented, zeroed camera per prefab in cameras.